MainForm's source pulls in several namespaces it never uses. Among them are the INI file utilities, the ChartFX interop, Crownwood's Win32 helpers, the serial-base dialog boxes and the logger. The project should build with only the references its code actually needs. The MainForm partials are being reworked, and these imports get in the way.

This part of the MainForm partial class imports a set of namespaces that its code probably doesn't touch: CALDEVIA.SEP_HMI.Utilities.INIFile, AxInterop.ChartfxLib, Crownwood.Magic.Win32, CALDEVIA.SEPSerialBase.DialogBox and Logger. The other MainForm partials are being trimmed the same way, and COMMON_FILE_NAMES is being rebuilt with a constructor over XML, .slw and .dat paths in the exe directory, so INI handling no longer seems to apply. I'll drop these five directives and leave the ClassInfo, Utilities, WindowsClasses, MapManager, HELPER_CLASSES, Crownwood docking/controls/common and Intillisense imports alone.

The risk is that some type in this partial still resolves only through one of the dropped namespaces. For example, axChartFX1 is still used and called through init(), so I need to check how its field type is declared. The same check applies to any logger or dialog calls. The compiler will flag anything unresolved, so the main check is a clean build, plus a quick start-up to confirm MainForm still initialises.